The TimeLine control's source does not build. Several private backing fields have types that do not match the members that use them; most visibly, the ItemToolTip property reads and writes a string field. Each value should be stored in its proper type so the control compiles and behaves correctly.

Right now the ItemToolTip property, typed ItemToolTip and marked DefaultValue(ItemToolTip.UseToolTipText), gets and sets itemsGroupsPrefix, which is a string initialised to string.Empty. That cannot compile. The same kind of mismatch probably affects itemsImageField, declared as a string, and intervalWidth, declared as a double, where the code that uses them likely expects a TimeLineField and an int. Adding casts or conversions would only hide the confusion. I would rather give each field the type its consumers expect: intervalWidth becomes an int, itemsImageField becomes a TimeLineField, and the ItemToolTip accessors point at an itemToolTip field.

Once itemsGroupsPrefix no longer backs that property, I drop it. I still need to search for any other references to it. I also need to confirm that itemToolTip exists and starts at UseToolTipText, so the runtime default matches the DefaultValue attribute and designer serialization stays correct. itemsImageField will now default to null rather than string.Empty, so any checks for an empty string have to become null checks. Any arithmetic on intervalWidth that relied on fractional values needs a look. Tests should pin down the ItemToolTip default and a set/get round-trip, assigning and reading the image field, and interval width staying integral.